The test comments across the menu and start-game test classes begin with "Job N" labels, such as "Job 2:" or "Job 10 on the old levels:". These numbers point to a list that readers of the tests have no way to look up, and they go stale when tests are added, moved or split. Each comment should simply say what the test checks, with no numbering.

In this file the comments on UpdateCheckShowsTheServersVersion, VolumesAreSavedAndReadBackAtTheNextStart, StartShowsTheCardsBackReturnsAndResetDeletesTheSaves and EscAndAltF4EndTheRun begin with "Job 2:" through "Job 5:". The same labelling runs through MenuTests, StartRandomIslandTests and StartFixedLevelTests, so the numbering spans several classes and ties them to an outside list. I drop each prefix and capitalise the word that follows, so the sentence reads on its own. Where the label was part of the sentence, as in "Job 10 on the old levels:", I keep the context and write "On the old levels:". Renumbering would only move the problem, and a shared constant or attribute would add ceremony a comment doesn't need.

The rest of each comment stays word for word. Two-line comments keep their second line untouched. The test names, the [Fact] attributes and the test bodies don't change, so behaviour is the same. Other test files probably carry the same labels, and I'll search for "// Job" across the project so none are left behind. No new test is needed because only comments change, but the suite should still build and pass.